The editor's code has drifted from the engine API it builds against. The world and entity calls it uses no longer exist under their old names, so scene teardown and camera zoom-to-selection break. Those calls need to move to the current API. The editor also lacks a single way to take an entity out of the scene, one that tolerates an entity that has not been created yet.

Today, closing the scene calls theWorld.ReleaseWorld() before the reference is nulled and the scene file cleared. The zoom-to-selected path sets the camera distance from entity.GetBoundingRadiusFromSceneNode() times zoomDistanceFactor. The engine now offers Dispose() for the world and a BoundingRadius property on RenderableEntity, so I switch to those and keep the behaviour the same: release before dropping the reference, and the same scaling by radius. Other files in this set make the same kind of move, for example collision-tree creation becoming SceneGraph.RebuildOctree().

I also need one helper for removing an entity. It takes the entity out of theWorld.SceneGraph and then rebuilds the octree, so collision and picking don't keep using stale data. A null entity, meaning one not made yet, should do nothing instead of throwing. A test should check that removal with null is a no-op, that a removed entity no longer takes part in picking or collision, and that zoom distance still scales with the radius. The callers of the helper still need a look.